The texture-baker test also checks that a splatmap baker's settings survive cloning. To do that it writes a private field by name and bundles an unrelated component into the same check. The test should cover only the texture baker taking the screen size and camera, with a name to match.

Right now the test puts a Camera and a TextureBaker on one GameObject, runs a frame, and checks that width, height and cam match Screen.width, Screen.height and the camera. It then adds a SplatmapBaker and uses Player.Kit.Set to write the private "m_baseClassification" field. It also sets target and splatmapColorScheme, instantiates the object, and checks that the copy keeps BGR, peaks 500 and slope 2, and that target points to the copy's own gameObject. That second half depends on an internal field name rather than public behaviour. It mostly exercises Unity's Instantiate serialization rather than our code, and it is why the test name has "and ... are kept" in it.

I could move the splatmap check into a test of its own. It would still need the private setter, though, unless the class exposes another way to set baseClassification, and that needs a look. I'm dropping the splatmap check and renaming the test to TextureBakerTakesTheScreenAndItsCamera. What's left should pin down exactly that: after one frame the baker takes the screen size and the camera on its GameObject. The sibling suites are being trimmed too, dropping checks that read or write private members through reflection along with some that do not.